Both constructors of the shared UpdateNotification graphics aspect pass the aspect's usability, hasChanges and hasUpdated to the base constructor by reference. The base constructor probably hands these back as outputs, so the class does not match its contract and likely fails to build. It should build and receive those values from the base.

The class has two constructors: one that takes a nulldriver and one that copies from an existing SUpdateNotification cousin. Both chain to the base with AspectName, iAspect, profileOptions and either nulldriver or cousin. In between, they pass usabilityAspect, hasChanges and hasUpdated with ref. If the base declares those parameters as out, as I expect, the ref arguments do not match and the code will not compile. If the derived constructor also declares them as out, passing them as ref reads them before they are assigned, which is also an error. The fix is to pass all three with out in both constructors. I do not want to change the base to ref, because other aspects probably share it and the base clearly produces these values rather than consuming them.

With out, the base must assign all three before the constructor body runs. The features created afterwards, which are wired with hasUpdated and, for the two editable ones, hasChanges, then receive assigned values. A test should confirm that the class builds. It should also check that after either constructor, usabilityAspect, hasChanges and hasUpdated hold what the base set.